The variable that holds the result of VideoLokalWahl.Waehlen is named `w`. The name gives no hint that a non-null value is an error reason that stops the run. Give it a name that says what it holds, as the sibling video test entry points are being tidied the same way, so the stop paths read clearly.

Here `VideoLokalWahl.Waehlen` returns a string. Null means the local file is usable. Any other value is a reason. That reason goes into the "STOP … gestartet=nein katalog=nein" log line, and the method returns 2 for "datei-fehlt" and 3 for anything else. The single letter `w` hides this, and the other callers use names like `gruen` or `basis` that even suggest the opposite meaning. I am renaming `w` to `fehler`, which matches how the sibling callers of `Waehlen` are being brought into line, although one of them uses `grund` because it already has a `fehler` variable.

This is a pure rename inside the method. The log text, the return codes and the out parameters `quelle`, `hash` and `bytes` all stay exactly as they are. I have to make sure no other local called `fehler` already exists in this scope, or it will not compile. No new test is needed. The existing runs should still return 2 or 3 in the same cases and write the same STOP line.